Environments whose settings key in the registry is spelled with different case from the expected prefix (for example "dornenodirect…") are left out of the environment list, even though the registry treats key names without regard to case. They should be listed, and under the prefix's normal spelling.

Today the loop over the settings subkeys checks each key with a case-sensitive StartsWith(ENVIRONMENTPREFIX) before it reads ServerLocation. A key the registry holds in other casing fails that check, so its environment never reaches colEnvironments. The registry itself does not care about case, so the key is valid and it should be found. Comparing with StringComparison.OrdinalIgnoreCase lets such a key through. I prefer that to ToLower(), which is the approach a neighbouring check in the project uses, because ordinal comparison does not depend on the current culture.

Once a key matches, I don't want its odd casing to spread into the environment name. I rebuild it as ENVIRONMENTPREFIX followed by the rest of sKey. That rebuilt name is the identifier, and it is also the fallback description when none is stored. GetSetting still reads with the raw sKey, which is harmless since lookups ignore case. The other places that filter by this prefix probably need the same treatment. A test should store an environment key in lower case and confirm it is listed under the prefix's normal spelling.